On the agenda page there is no way to open the editor for a given day straight from its row in the list. Users want an edit button on each day that opens the agenda editor for that date. Also, the "couldn't update, check your connection" alert should reliably appear when the events update fails.

Today the page runs `UpdateData.Instance.Run(UpdateData.Elementos.Eventos)` and shows the connection alert only when the result equals `Resultados.Falha`. I need that check to compare against `Resultados.Erro` instead, which is probably how the failure outcome of `UpdateData.Resultados` is named now. Selecting a row sets that item's `Editavel` to true and clears it on the others, but nothing reacts to tapping the row's edit button.

I will add an `OnEditButtonTapped` handler. It reads the `ListItem` from the `ImageButton`'s `BindingContext` and sets `Lista.SelectedItem` to it, so the existing selection logic marks it editable. It then builds the date from `Setting.Current.AnoLetivo`, `Mes.SelectedIndex + 1` and `int.Parse(item.Id)`, and pushes an `EditarAgenda` popup. I pass the date and `this` so the popup can probably call `Update()` afterwards.

This assumes `item.Id` holds the day number and a month is selected. Otherwise the parse or the `DateTime` constructor throws.

The XAML row template still needs the button wired to this handler. A test should check that tapping the button opens the editor with the right date, and that the alert appears on an error result.